Every API callback fills in the same answer fields (result, request id, server id, failure kind) and writes the same log lines by hand. The copies drift, and the server id can end up read after the request id is released. One consistent way is needed so every answer is reported alike.

Each callback builds a CommonReturn record itself. It sets reqResult and reqId, looks up the server with CRequestIdController.GetServerType, and derives FailureType through GetUniversalFailureType. Then it logs the request id and the result. The order matters. GetServerType only works while the request id is still registered, and callbacks call RemoveFunctionID once the request ends. If a copy does the lookup after that removal, it probably gets a wrong ascId. I want this done once, in the helper that already owns GetUniversalFailureType, with the callback's name passed in for the log prefix. Callers must then call it before RemoveFunctionID.

The new callback classes, CCallBackPBXControl and CCallBackGeneral, are written against this helper. The remaining callbacks still need a look to switch over. Synthetic answers such as GenerateRLREEvent have no request id, so they keep setting ascId by hand. A test should check that ascId and FailureType are filled correctly for both a completed and a failed request, and that the two log lines carry the function name.